The shuffle block in OnetManager that re-deals tiles onto the board uses loop variables named like array indices, although they actually hold tile pair types. This makes the logic misleading to read. Rename them so their purpose is clear, with no change in behaviour.

When tryCount is above zero, the shuffle walks shuffleArray four entries at a time, treating each group as two board coordinates. It writes the same value into _boardData at both positions, so each group forms a matching pair. That value starts at 1 and counts up to _pairCount / 2, then wraps back to 1. The counter is called iIdx and its cap lastIdx, which reads like a position in shuffleArray or in the board. In fact it is the tile type assigned to a pair.

I'm renaming iIdx to pairType and lastIdx to lastType. Both are locals in this block only, so nothing else needs touching. The rename keeps the start value of 1, the step of 4, the greater-than check and the wrap exactly as they are. The existing shuffle tests, if any, should pass untouched: every written pair holds equal values in the range 1 to _pairCount / 2.